The engine manager and its clients no longer agree on the names of the engine types. The client code asks for engine types that the enum does not define, or that the manager never registers. The result is that the engine client cannot reliably ready the evaluation, embedded-evaluation and TTS services. We want one consistent set of engine-type names that callers use and the manager handles. Then clients can start the engines and the TTS host can be exercised end to end.

The manager sets up one EngineVariable per engine type in its constructor. It switches on EngineType in several places: registering service events, unregistering them on the normal path and on the teardown path, the EvalSvc accessor, and the code that maps a type to its service interface and RemotingConstant. All of these spell the evaluation engine EngineType.Evaluate. The client side refers to EngineType.EcEngine, EngService and TtsEngine instead. Those names do not match the TTS, EmbdEval and Evaluate cases the manager actually handles, so the names are out of step.

I am settling on the short names EngineType.Eval, EmbdEval and TTS. Eval fits the existing RemotingConstant.Eval and the RegisterEvalSvcEvent and UnRegisterEvalSvcEvent naming. In this file I will rename every use of Evaluate to Eval and leave the mapping to IEvaluateService and RemotingConstant.Eval unchanged. The enum itself lives elsewhere and has to be renamed too. The engine client has to switch to Ready(Eval), Ready(EmbdEval) and Ready(TTS), and its readiness check should look at EmbdEval. I should search the whole project for leftover Evaluate, EcEngine, EngService and TtsEngine references. I also need to check whether anything persists or serialises these names, since a renamed enum member could break stored values.

A test should pin the TTS path. The manager is started from the engine folder, readied on EngineType.TTS, and IsReady(TTS) should become true within a timeout. Getting the engine through EngineSvcClient should also bring TTS up. Disposing the manager should make the TTS host process exit by itself.